When listing pickups (recogidas) between two dates, whether for all customers or for one customer code, pickups on the last day of the range are missed. Only those stamped exactly at midnight on the end day show up. A user asking for "the 1st to the 5th" expects every pickup on the 5th, whatever its time. Both date-range listings should include the whole end day, should still start at midnight of the start day, and should keep their ordering by pickup date.

Right now ListadocPorFechas and ListadocPorFechasCliente pass FechaI.Date and _FechaO.Date to ListadoPorWhere and filter with Recogida.Recogida<=@FechaO. Truncating the end value to midnight and then comparing inclusively means the upper bound is 00:00 of the end day. Any pickup later that day, at 09:30 or 18:00 for example, falls outside the range. The comment even describes this, saying an end of 18:00 becomes 00:00 of that same day. The time is not just dropped, the end day itself is lost.

The fix I want is a half-open interval: keep the inclusive start at FechaI.Date, and make the end exclusive at _FechaO.Date.AddDays(1). I could instead push the end to 23:59:59 or 23:59:59.999, but that depends on the column's precision and can still miss fractional seconds. Passing the raw _FechaO without truncation would also be wrong, because callers that pass 18:00 would cut off the evening. Using the next day's midnight with a strict less-than is exact whatever the stored precision. It also behaves the same whether the caller passes a bare date or a date with a time.

Both methods share the same bounds, so I change them together and keep the parameter order FechaI, FechaO, ClienteCodigo that the customer variant relies on. I also update the comment so it describes the new end-bound behaviour. One edge case: if _FechaO is DateTime.MaxValue.Date, AddDays(1) throws, but callers probably never pass that. Tests should cover these cases:
- A pickup at 18:00 on the end day is included.
- A pickup at 00:00 on the day after is excluded.
- A pickup at 00:00 on the start day is included.
- A single-day range (start equals end) returns that whole day.